On iOS, a cancel-or-confirm question has to be shown as a native alert. The question model does not give an alert what it needs: a title, its options in order, and which one cancels. There is also no single way to record the user's choice and pass it back. Screens should show the question and report the answer consistently.

Today the question model carries Question, Message, CancelOption, ConfirmOption, an Answer flag and a Callback. Each iOS alert helper would have to work out for itself which options exist, what order they go in and where the cancel sits. Each would also have to both set Answer and invoke Callback itself. That invites screens that disagree. So I am putting the alert-facing view on the model. Title reuses Question. AlertActions lists cancel first, then confirm, and leaves out whichever is null, so it can be empty or hold one option. CancelButtonIndex is 0 when a cancel option exists and -1 otherwise. SetAnswer sets Answer to true only for CONFIRM and then calls the callback if one is set. Complete forwards to SetAnswer, for callers that use that name.

AlertHelpers.ShowQuestion reads Title and AlertActions. I still need to check which screens call them and that they report back through SetAnswer. Tests should cover all four null combinations of AlertActions and the matching CancelButtonIndex. They should also check that CANCEL and None leave Answer false, that CONFIRM sets it true, and that the callback runs once, or not at all when it is null.